Two names in the Game3D code mislead readers. The CombineTexture parameter called sourceRect is really just a position offset inside the source texture, not a rectangle. The callback for the missile-merge effect load uses the one-letter names b and o. Give both clearer names so the code reads the way it behaves, and update the doc comment to match. Behaviour must not change.

CombineTexture takes a Vector2 named sourceRect, but it only reads its x and y, floors them into sourceX and sourceY, and uses them as the place where the copied region lands. A Vector2 cannot hold a width or height, and the real rectangle is targetRect. So the name "Rect" suggests a size that does not exist, and the summary comment repeats that confusion with "at the sourceRect offset". I'll rename it to sourceOffset and change the summary to say the region is copied "at sourceOffset". The rotation rule stays as written: 0, 90, 180 or 270, and any other angle copies nothing. The parameter type and order stay the same, so positional callers are fine. Any caller that passes the argument by name (sourceRect:) would break, so I still need to search the project for that.

In the Load callback for vfx_hecheng_daodan.prefab, the lambda's parameters b and o become ok and loaded, and the cast to GameObject uses loaded. The body is otherwise unchanged, so it still ignores the success flag and does not null-check go before reparenting. I'll leave that as it is, since this change only renames. No new test is needed. Existing texture-combine checks at each allowed angle should pass unchanged, and the build will show whether any named argument was missed.